A comment in the StArc compiler says "deceleration" where "declaration" is meant, and another comment carries a leftover "Part 1:" label that no later part follows. Both are misleading to anyone reading the code, so the wording should be fixed without changing behaviour.

In the compiler's FUNCTION-token branch, the code looks ahead for an '=' and rules out "==", "<=" and ">=" to decide whether a function declaration is in progress. The comment above it calls this a "deceleration", which misnames what the check detects. In the compile method, the comment before MapParams begins "Part 1:", but no matching "Part 2" follows in that method. The label implies a structure that doesn't exist, so I'm dropping it and keeping the description "Map parameters to local variables".

Both edits are comment-only, so no logic, signature or output changes and no test is needed beyond the existing build. This fits the wider tidy-up going on in neighbouring files: renaming loop variables such as "functions" and "parms" to "element", and inlining temporaries like "table" and "d". So I'm only touching wording here, not the look-ahead check itself.